Three problems in the npm package client need fixing. First, when a package's name cannot be read during packing, the half-written destination file is left behind. For in-place packs, the original package.json is not restored either. Second, a failed name or version lookup while installing modules is silently swallowed instead of being reported as an error. Third, resolving installed dependencies never finishes when packages depend on each other in a cycle. These failures should clean up after themselves, report errors, and terminate.

In the packing loop, when the name entry for a package is missing, the code sets anyFailed and logs a message, and nothing more. The file already written to dest stays on disk. In the inPlace case, the original has apparently been moved to src, so entry.packageFile is left in a modified state. I'll delete dest and, when inPlace, copy src back over entry.packageFile and delete src. That probably mirrors the success path, which I should check to confirm the rename direction. In the install loop, a nonzero result from NPMGetAttribute for "name" or "version" just breaks out of the loop. Execution then carries on and may report success. Returning r sends the failure code to the caller. I need to make sure nothing after the loop was a cleanup step that an early return would skip.

GetInstalledPackageDependencies calls itself for every dependency with no memory of where it has been. If A depends on B and B depends on A, it recurses without end. The ret.Contains check only stops duplicate entries, not the repeated walk. I'll keep the internal signature the same and delegate to a private overload that carries a HashSet of "ScopedName@Version" keys. Before recursing, I skip any key that is already present. The entry is still added to ret before that check, so the output doesn't lose anything. Keying on the version keeps two different versions of the same package distinct.

Tests should cover three things. A two-package cycle must terminate and list both packages. A missing name must leave no dest file and restore the in-place original. A failing version lookup must return a nonzero code.